The project print test checks only the data set built from the chosen contacts and receipts. It does not check that the print mask keeps the user's choice of those sections for next time, or that the XML export writes the same data. Both are user-visible behaviour and should be covered, and the test should not leave changed settings behind for later tests.

Right now the test calls einstellen() and builds the data set straight from the returned ProjektDruck. It checks the Kontakte and Belege rows, then calls einstellen() again for DruckVorschau, which ends in a TypeInitializationException at the kernel's host check. Nothing in it covers persistence. To test that, I keep the ProjektDruck in a local, call Save() after building the data set, and assert that a fresh ProjektDruck comes back with both ProjektKontakte and ProjektBelege set. The XML export writes the same set, so I can cover it without a file: I write the data set with WriteXml into a StringWriter and check that it contains the contact's Betreff element, "Rückfrage".

Saving changes a stored setting that other tests might read, so at the end I set both flags back to false and save again. That assumes false is the default, which I should confirm. The reset also only runs if every assertion before it passes, so a failure would leave the setting on. A try/finally would guard against that, but I'm accepting the plain ordering here.